The backend test class has grown beyond its purpose. Besides the focused checks it is meant to hold, it also carries broad end-to-end tests: generating a release from two scripts folders and round-tripping it through export and import, exporting and re-importing a database package as NuGet and as Zip, refusing a serial-number activation, and comparing scripts folders for equality. These tests should be taken out of this class. Only the focused checks should stay, such as batch splitting and the live-database connection error, so the class is easier to maintain and to reason about.

Right now the class mixes two kinds of tests. Some are small and focused, like ScriptBatchSplitterSplitsOnlyAtGoLinesOutsideStringsAndComments and LiveDatabaseEndsInTheToolsCannotConnectError. Others drive whole pipelines through the container. ScriptsFolderReleaseIsExportedAndImportedAgain builds a release with ISqlSourceControlReleaseArtifactGenerator, checks the update SQL, the single warning and the HTML report, exports it to a folder and reads it back with IReleaseArtifactImporter. PackageFromScriptsFolderIsExportedAndImportedAgain is a Theory over NuGet and Zip that validates a project, creates a DatabasePackage, exports it and imports it again. SerialActivationIsRefusedWithItsError asserts the error object and message fragments thrown by ILicensingFacade. ScriptsFoldersCompareIdenticalOrNot exercises ISchemaEqualityChecker on three tiny folders.

What needs to happen is that these four tests leave this class. Each one depends on a large slice of the tooling: the comparison engine, exporters, importers, or the licensing facade. A failure in any of those shows up here as noise unrelated to what the class is about. Keeping them makes the class harder to read and maintain, and the remaining tests are the ones that belong with it.

I could mark them with a Skip reason instead of deleting them. But skipped tests rot quietly. They still have to compile against every signature change in the generator, exporter and importer APIs, and they send a misleading signal about coverage. Deleting them is cleaner. If any of this behaviour needs coverage, it should be written deliberately where it belongs rather than kept here half-alive. I will not try to fold pieces of them into the remaining tests either, because that would just move the same dependencies around.

The mechanical edges need care. Each removed test has its own [Fact] or [Theory] attribute, and the InlineData rows go with the Theory. Because the attribute sits above the method, I have to remove each attribute together with the body that follows it. Otherwise a stray [Fact] would end up attached to the wrong method, or a following test would lose its attribute. Further down the class the last removed test sits right before a remaining [Fact], so the closing brace of LiveDatabaseEndsInTheToolsCannotConnectError must stay intact. WriteScriptsFolder is still used by the live-database test, so the helper stays. Whether m_Folder is still used elsewhere needs a look; if nothing else touches it, it can probably go as well.

Other code may also become unused once these tests are gone. The using directives for System.IO and System.Linq, and namespaces for types like DatabaseRelease, DatabasePackage, BuildArtifactOutputFormat, OutputFormat and Options, may no longer be referenced. That needs checking so the file does not carry dead imports or warnings. I also need to confirm that no test filter, trait or other project refers to these test names.

No new test is needed for this work. What I need to confirm is that the class still builds and that every remaining test behaves exactly as before. That covers the batch splitter cases, the live-database connection error with its ErrorId, message and TargetObject, and whatever else remains. The test count should drop by the removed facts plus the two Theory rows, and nothing else should change.